Three problems in the waypoint path planning. When two flight-plan waypoints are close enough to count as duplicates, both are dropped instead of keeping one. When no maximum altitude is set, every waypoint is treated as approach-related and rounded to the nearest 100 ft instead of 1000 ft. And waypoints with an "at" altitude restriction keep whatever altitude was planned earlier instead of the restricted altitude. Fix all three so the path keeps one waypoint per duplicate pair, rounds correctly and honours the restriction.

In the duplicate-pruning loop, every ordered pair is visited in both directions. When curWp and next are both in the flight plan, curWp goes into removeWps. So on the reverse visit the other waypoint is added too, and the pair disappears entirely. The comment above the loop even says each is added in its own turn. I want to keep the rule that a flight-plan waypoint loses only to another flight-plan waypoint. The smallest fix is to skip adding curWp if next is already in removeWps. The first one visited as curWp is removed, and the survivor is not removed on the second pass. I'll update the comment to match. The mixed and neither-in-plan branches stay as they are.

In the altitude rounding, onIls is true whenever lastAlt >= maxAlt. When maxAlt is 0, which probably means no ceiling was set, any non-negative lastAlt passes, so everything rounds to 100 ft. Guarding that term with maxAlt > 0 keeps the ceiling check only when a real maximum exists. It leaves the isFinal, isIAF, isIF, isGoAround and localizer conditions unchanged. Whether a negative maxAlt is ever used as a sentinel still needs a look, but it would be handled the same way.

For AltitudeRestriction.AtLower, the branch copies plannedAlt into lastAlt and never applies altRestrictionLower. So an "at" constraint is ignored unless something earlier happened to set it. I'll assign altRestrictionLower to plannedAlt before restarting the profile from it.

Tests should cover three cases:
- Two close flight-plan waypoints leave exactly one.
- With maxAlt at 0, an en-route waypoint rounds to 1000 ft.
- An AtLower waypoint ends with plannedAlt equal to altRestrictionLower, and the following waypoints are profiled from that altitude.